When I export a multi-sheet drawing to a single PDF with QR insertion turned on, only one sheet (the last one activated) gets the QR code. Every exported sheet should carry the QR exactly once. If I untick some sheets, only the sheets actually exported should get it, so each printed page can be traced.

Right now the export loop walks every sheet name from `vnames_Hojas_del_documento` and activates each one with `swDraw.ActivateSheet`. Later, just before SaveAs, `INSERTAR_QR(imgQR)` runs once when `insertar_qr_en_plano` is true. By then the last sheet is the active one, so in combined mode only that sheet gets the picture, and the other sheets in the PDF have none. That is fine when each sheet is saved separately, because the active sheet is the one being saved. It is wrong when all the sheets go into one file.

My plan is to insert the QR inside the loop, in the branch that handles a sheet chosen for export, while that sheet is active. I will also limit the insertion before SaveAs to `C_exportar_hojas_separadas.Checked`. I still need to confirm that the per-sheet path cannot also run in separate mode, because that would put the QR on twice. A test should export `Conjunto` with Hoja1 and Hoja2 and expect one picture after each sheet. It should then untick the second list item and expect only Hoja1 with its picture.